The Vehicle Usage History report returns the wrong rows on workstations that use day-first dates, such as en-GB. With a start of 2 March 2026 and an end of 14 March 2026, the report can read the start as 3 February, so entries from before the chosen range show up. Entries logged during the end date, for example at 15:30, can also be dropped. The report should list exactly the entries from the whole start day through the whole end day, whatever the workstation's regional settings are.

Today the query stacks the three sources with UNION ALL and filters the combined rows with WHERE [DATE] BETWEEN two literals. Those literals come from _start.ToShortDateString() and _end.ToShortDateString(). Their format follows the client's current culture, and SQL Server reads them by the session's language and date settings. On an en-GB machine, 2 March comes out as 02/03/2026, and a month-first server reads that as 3 February. There is a second fault. A bare date literal is midnight, so BETWEEN stops at 00:00 on the end date and a same-day entry with a time part falls outside the range.

My fix is to format both bounds with ToString("yyyyMMdd", InvariantCulture). That unseparated form converts to datetime the same way under any language setting. I declare @dateStart and @dateAfterEnd at the top of the batch and filter with [DATE] >= @dateStart AND [DATE] < @dateAfterEnd, where the second bound is _end.AddDays(1). The half-open range covers the whole end day without relying on a last-tick value such as 23:59:59.997. Keeping BETWEEN with an end time of 23:59:59 would miss fractional seconds and is harder to read. The comment above the query needs rewording, because it currently says BETWEEN includes both end dates. The ORDER BY is not touched.

The test sets CurrentCulture to en-GB, chooses 2 March through 14 March, and seeds two ME01 rows. One is at 15:30 on 14 March with odometer 46140. The other is on 10 February with odometer 44210. The report should show 46140 and should not show 44210. The test restores the original culture in a finally block.